In the mapping code, several local variables have misleading or misspelled names. `targetProp` actually holds the element type of a target list. `objs` holds the source properties. `hasSetMethod` holds a `MethodInfo` and not a boolean. `toRetutn` is a typo. These names make the mapper harder to read and review, and similar slips exist in a few other classes. I want these locals renamed so each name says what it holds and is spelled correctly. Behaviour must stay exactly the same, including the exception messages.

The list-mapping branch calls `GetArrayElementType()` on the target's type and stores the result in `targetProp`. It throws if that is null and then passes it to `Activator.CreateInstance` for each source item. The value is an element type, not a property, so I'm calling it `targetElementType`. `MapElement` loops over `objs`, which is just the result of `GetSourceProperties`, so `sourceProperties` fits better. Further down, `hasSetMethod` reads like a bool, but it is the `MethodInfo` returned by `GetSetMethod(true)` and is only ever compared against null. Naming it `setMethod` makes that null check read naturally. In `GetSourceProperties`, `toRetutn` is simply a typo for `toReturn`.

I'm doing pure renames and nothing else. I'm not adding helpers or flattening the set-method check into a boolean. Turning `setMethod` into `bool hasSetMethod = ... != null` would also be valid, but it changes the shape of the code for no gain. All of these are locals, so no caller or public signature is affected. The Portuguese exception text about the IList element stays verbatim. The same cleanup applies elsewhere in the project. In the stream wrapper, `lenght` becomes `length` and `toRetrun` becomes `toReturn`. The CNPJ validator's `unicode` becomes `unicoDigito`, since it is the first digit used to detect repeated-digit strings. The tag regex variable `titulo` becomes `padraoDaTag`. In UnitConverter, the lock field `_lockVolumne` becomes `_lockVolume`. That one is a private static field, so I still need to check that every reference in the class gets updated.

Nothing here changes control flow, so the main risk is a missed reference, and the compiler will catch that. The existing mapping tests are what should pin this down. They cover mapping a list into an array that is already long enough and an element type that cannot be resolved. They also cover a target property without a setter, which must still be skipped. Results must be identical before and after the rename.